The bar/graph control has three related defects. Every time the bitmap is resized, a new page-file-backed section and view are created and the old ones are never released, so repeated resizing leaks memory and handles. The click-evaluation timer fires on a thread-pool thread and handles clicks off the UI thread that also does the drawing. Negative data values drive the computed bar height past the bottom of the bitmap, which can write outside the pixel buffer. Resizing should not leak, click handling should run on the UI thread, and negative values should stay inside the bitmap.

Today the resize path computes imgSize from Bitmap_Width and Bitmap_Height and calls CreateFileMapping with handle -1 and PAGE_READWRITE. It keeps the section handle in a local hSection and stores only the mapped view in the field map. Nothing ever unmaps the previous view or closes the previous section handle, so each resize leaves one of each behind. To release them on the next resize I need the section handle to outlive the method. I'll make hSection a field next to map and declare UnmapViewOfFile alongside the existing CloseHandle import. Before creating the new section, if map is non-zero, I unmap the old view and close the old section. The old InteropBitmap holds its own view of the section, so unmapping ours and closing our handle should not pull memory out from under a bitmap still on screen. I'd still check how that bitmap is created from the section to confirm it. I'm not adding cleanup on dispose here; whether the control needs a final release is worth a separate look.

The ClickTimer is a System.Timers.Timer, so Elapsed runs on the thread pool, and ClickTimer_Elapsed currently runs there directly. That handler evaluates the clicks, and the UI thread does the drawing, so the shared state is touched from two threads. Wrapping the subscription in a lambda that calls Dispatcher.Invoke keeps the handler's signature and body unchanged. It is simpler than switching to a DispatcherTimer, whose interval and start/stop calls differ from the current timer's use. Invoke blocks the pool thread until the UI finishes, which is fine for this short work. One risk: if the dispatcher is shut down while the timer is still running, Invoke could fail, so the timer's lifetime is worth checking.

In the drawing loop, lY is Bitmap_Height minus Bitmap_Height times priv_daten[x]. For values between 0 and 1 it stays in range. A negative value makes lY larger than Bitmap_Height, and the loop `for (y = 0; y < lY; y++)` then walks past the last row. I'll clamp lY to Bitmap_Height. Values above 1 make lY negative, and the loop then simply doesn't run, so that side needs no clamp for this loop. I'd still check whether later code uses lY as an index.

Tests should cover three things. First, resize the control many times and confirm the process handle count stays flat. Second, click and confirm ClickTimer_Elapsed runs on the dispatcher thread. Third, render with negative values and confirm there is no out-of-range write and the bar fills to the bottom edge.